In stage 5 of the Galtano stage 3 set, the eighth area loads the map from stage 4 instead of the one made for stage 5. Players who reach that point get the wrong layout. The stage 5 sequence should load its own eighth map.

In MapManager, the stage 5 entry is an array of scene names walked in order: "StageMap0s", then "GaltanoStage3_5_1" through "GaltanoStage3_5_10", then "StageMapG". Every GaltanoStage name follows the 3_5_N pattern except the eighth, which reads "GaltanoStage3_4_8". That is almost certainly a copy-paste slip from the stage 4 array above it. So after 3_5_7, stage 5 loads stage 4's eighth map, and then carries on with 3_5_9.

The fix is to change that one string to "GaltanoStage3_5_8". The array length and the order stay the same, so any index-based lookup is unaffected. It still needs a look whether a "GaltanoStage3_5_8" scene exists and is in the build settings; if not, loading it will fail at runtime. A useful test walks every stage array and checks that each name matches its stage number and can be loaded as a scene.